When I copy the curve chart dialog to the clipboard, the pasted image is missing the chart. The panel's background comes through, but the picture box and its frame inside it do not. Copying should produce exactly what the dialog shows on screen, chart included, and another program should still be able to paste it after the copy.

Today CapturePanel makes a bitmap the size of the panel and calls panel.DrawToBitmap. Under Mono that draws only the panel itself and leaves out its child controls, so the CurvePictureBox that holds the chart never reaches the image. CopyPanel also wraps the bitmap in a Using block, so it is disposed right after Clipboard.SetImage. Mono's clipboard probably supplies the image only when another program asks for it, which means by then the bitmap may already be gone. I'll grab the pixels straight from the screen with CopyFromScreen. The capture covers the panel's bounds intersected with the parent's client rectangle, so any part the window doesn't show is left out. CopyPanel will keep the last image in a module-level copyImage and dispose it only when the next copy replaces it.

The test opens DialogCurveChart and clicks Copy. It then reads copyImage through reflection, since that image is what the clipboard would hand over. Inside CurvePictureBox's bounds it checks for a black pixel on the frame's bottom line and a white pixel inside the frame. Because the capture starts at the panel's top-left, the picture box's Bounds serve directly as image coordinates. This holds only while the panel's top-left corner lies within the parent's client rectangle, which should be the case for this dialog.